The PeriodStart stamped on every record is wrong: it holds the newest LastUsed date across all computers, so the reported period starts at the latest usage and leaves out almost every date it is meant to cover. PeriodStart should be the oldest known usage date, so the period spans all recorded usage.

Right now periodStart is taken from every computer that has SoftwareLastUsed, sorted by LastUsed descending, and the first entry is used. That gives the most recent date. The comment above it even admits this. It is taken before the 90-day filter and written as PeriodStart on every record, so the window starts at the newest usage date. PeriodEnd is the latest LastSuccessfulScan and is fine as it is.

The obvious fix is to sort ascending and keep FirstOrDefault. But if LastUsed is a nullable date, which seems likely, nulls sort first, and an unknown date would become the start. Min over LastUsed avoids that, because for a nullable type it skips nulls and returns null when there is nothing to compare. That matches the current result when no computer has usage data. I still need to confirm LastUsed really is nullable. If it is a plain DateTime, Min throws on an empty sequence and would need guarding. A test should pin PeriodStart to the oldest of several dates, ignore an entry with an unknown date, and cover the case with no usage data at all.